The report's notes and interpretation chart handle a no-response test wrongly. When a limb's test completes but no response is detected, the report should say that conduction velocity is unavailable for that limb and that the amplitude result is used instead. It should also plot that limb's velocity as zero on the chart. Today those notes and the zeroed velocity are tied to a noise-error status. That status is probably never among the completed tests the report uses, so the notes never show. Clinicians then read a chart that implies a velocity was measured.

In this report code, the extra-data strings are chosen from the tested limbs. For each of leftTest and rightTest, the code checks whether GetStudyPktTest()?.TestStatus is OkAmplitudeOnly or ErrorNoise. If both limbs match, it uses s_NoRightAndLeftConductionVelocity with s_UseRightAndLeftAmplitudeResult. Otherwise it uses the left-only pair or the right-only pair. Further down, when the chart is filled, a separate check forces CvLeft or CvRight to 0 when that limb's status is ErrorNoise. Because that check runs after the amplitude and CV branches, it overrides any CV already set.

The other report and repository code counts only four completed statuses: Ok, OkLowStimCount, OkAmplitudeOnly and OkNR. The display code treats OkNR as the no-response case, where amplitude shows as undetected and velocity shows a placeholder. It treats OkAmplitudeOnly as amplitude present but velocity empty. ErrorNoise is not in that set, so tests reaching this point probably never carry it. As a result, the "no conduction velocity" notes and the zeroed CV never fire for a real no-response test. The status this code should react to is OkNR.

I will replace ErrorNoise with OkNR in all three branches of the extra-data selection and in both CV-forcing checks. That keeps the existing structure: the combined both-limb message comes first, then left-only, then right-only. A limb with OkAmplitudeOnly on one side and OkNR on the other should still get the combined message. I considered filtering out OkNR tests earlier, or treating OkNR like any other low amplitude. I rejected both, because the report's own chart logic wants an explicit zero CV for no-response limbs. The null handling stays as it is. The selection uses ?. on GetStudyPktTest(), while the CV-forcing checks dereference it directly inside blocks that already handle a non-null test. I am not widening that here, but it is worth a look. The comment above the left CV check speaks of a too-much-shock status. It should probably be reread so it matches the status it now guards.

Tests should cover these cases. Left OkNR with right OkAmplitudeOnly yields the both-limb strings. Only one limb in OkNR yields that limb's strings. An OkNR limb ends with its CV at 0 even when a measured CV was assigned earlier. An Ok or OkLowStimCount limb keeps its CV and produces no extra data. Other callers that still reference ErrorNoise need a look, so they stay consistent with the completed-status filter.